The main window's Claverie button needs to actually produce data. Clicking it should let the user adjust the Claverie simulation options and then load the simulated velocity-run scans as the current analysis data. The scans should behave just as if scan files had been loaded: file lists, tree status, scan-management buttons, log entry and sequence status all updated. This matters for testing fits against known parameters without real files.

The form already has a cmdClaverie button. It also has ClaverieParms, gclvCurrentClavParms, ClaverieSimulation, TransferClavData, and the data-loading helpers (RestoreNewDataState, LoadFileLists, UpdateTreeStatus, CheckSequenceStatus). So I am wiring a Click handler that reuses the same post-load steps as a file load rather than inventing a parallel path. I seed gclvCurrentClavParms from ClaverieParms, show ClavForm modally, and bail out on anything but OK. Otherwise I show a wait cursor, copy the edited parameters back, call ClaverieSimulation to get the concentration matrix and elapsed times, and pass them through TransferClavData with RPM, S, D and the form itself, which probably reads extra options from it. The form is disposed only after TransferClavData. When ClaverieSummed is set, the loaded concentration accumulates into TotalClaverieConcentration; otherwise it resets to LoadC.

After transfer I mark the scans IsClaverie and clear DataFromDirectory so nothing later treats them as coming from disk. Then I run the usual refresh sequence, enable add/replace/remove scan buttons, log NumSets and the first scan comment, set IsDirty, and restore the cursor. Cancel and OK both need checking. A test should confirm that Cancel leaves the data untouched, that OK yields NumSets scans with IsClaverie true, and that the summed total accumulates correctly.